The GalriNia page tests and the settings page tests each carry their own copies of the same helpers. Pages1To3Tests and Pages4To6Tests both define a log count, a "sends after touch" check and a "stand changes by itself" wait. Two test classes also repeat the full version-button and service-mode setup. These copies should live in one place, so a fix or change to them is made once and every test class behaves the same.

Today Pages1To3Tests and Pages4To6Tests each hold private static Count, Sends and Stand methods with the same bodies. Count counts the lines in Panel.Log that start with a given text. Sends records that count, runs the touch and pumps until the count rises, with a default timeout of 10000 ms. Stand calls Panel.Device with "set " plus the command, asserts the "$ " report arrives, then pumps for 300 ms. I will move all three into GalriNiaPanel as public statics, since they belong to the GalriNia fixture, and pull them in with `using static GalriNiaPanel`, so call sites stay unchanged. GalriNiaPanel will then need System.IO and System.Linq. CoreCount reads CoreLog and is only used in Pages4To6Tests, so it stays there.

The version-box test also exists twice, once in Pages4To6Tests and once in SettingsPageTests. Each copy builds a temporary registry, copies SetAutostart.exe to the FFSDisk name, answers both boxes, clicks VersionButton, waits for "Depend120" in values.xml, and cleans up in a finally block. That whole flow does not depend on the panel, so it belongs on the shared Panel class as TouchVersionButton(page). It returns the box text, and each test keeps only its own Assert.Contains. The helper should find only a visible VersionButton, and it must still delete the program and the registry folder when an assertion fails. The existing tests already pin down both the version text and the Depend120 key.